Enemy shots pick up an extra AlphaFade component every time they are initialised, so a shot that is already faded in ends up carrying duplicate faders. Each shot should have exactly one fade-in running, however often it is set up.

The init method in EnemyShot1 resets the Rigidbody2D and then calls AddComponent<AlphaFade>().Init(0, 1, 0.02f, Once). If the shot prefab already carries an AlphaFade, or the object is reused and initialised again, each call adds another fader. The stacked instances probably fight over alpha and are never removed. Fetching the existing component with GetComponent and re-running Init gives one fader that restarts cleanly. I prefer that to checking for a component and adding one only when it is missing, because it keeps the setup in the prefab.

The catch is that GetComponent returns null when there is no AlphaFade, which would throw at Init. Every prefab that uses this script still needs a look to confirm it has the component. EnemyShot2 has the same line and needs the same fix. A test should initialise a shot twice and assert that it holds exactly one AlphaFade and that the fade-in starts at alpha 0.